The UI logic code that opens the loading alert and moves the level and walkthrough tiles is noisy. It has a misleading variable name, fully qualified type names inside their own namespace, and redundant casts and temporaries. It should read cleanly, with loading and tile behaviour exactly as it is now.

In this handler I take the alert prefab from Resources with Instantiate and call it windowPrefab, but it is the spawned instance, not the prefab. I then attach EscapeEngine.UILogic.LoadingScreenController using the fully qualified name, though the code already sits in EscapeEngine.UILogic. I'm renaming the local to alertWindow and using the short type name. The Instantiate call, the GetComponent<AlertUIController> lookup and the SetAlertState(UIMiniMenuState.state_Loading) call stay the same, so the code compiles to the same behaviour.

The same block appears in the item-collected path of another controller, so I'm making the same edit there so the two stay consistent. I'm also giving the swap temporaries in the tile-rotation code of both level-list controllers one name, outgoingPrefab, since that is their role. This is purely a cleanup of names, redundant casts and temporaries. A test only needs to check that selecting a level still spawns the alert in the loading state with a LoadingScreenController attached.